When a new NC file is loaded, the old preview images are disposed, but the fields `_preview` and `_previewRot` still point at them until something else replaces them. Anything that touches them in that window, such as a repaint, could hit a disposed bitmap. The fields should hold only live objects or null.

Loading a file disposes `_preview` and `_previewRot`, with each Dispose wrapped in an empty catch. The fields are never cleared afterwards. Next, `_drawData`, `_drawDataRot`, zoom and pivot are reset. Whatever rebuilds the preview bitmaps probably runs later, so for a while each field refers to a disposed object. A paint handler or a second dispose during that time would find a non-null reference and trust it. My fix is to set each field to null right after its dispose, inside the same null check. Existing `!= null` guards then mean "usable" again. I could instead rebuild the previews straight away in this block. That mixes ownership with rendering, and it still leaves the field stale if the rebuild throws.

A test should load two files one after the other. After the first load, nothing should see a disposed preview. A paint between the dispose and the rebuild should not throw.

Other code that reads these fields still needs a look to confirm it checks for null before drawing.